The MIDI import code is hard to follow because its fields have misleading names. A positioned note keeps its MIDI note number in a field called Measure and its channel in one called Extra. The parser's per-note and per-channel tallies are called ByteCounts and LevelCounts, and the tempo read at tick 0 is stored in BaseTime. Rename these so that each name says what the field holds. The import dialog should behave exactly as it does now.

In the import dialog, after ParseSections, the code fills the 16 channel rows from LevelCounts and the 128 assignment rows from ByteCounts. When notes are converted, a PositionedNote is skipped unless its channel row, found through Extra, is ticked for import. Its assignment row is then looked up through Measure. A comment has to explain that Measure really holds the note number and Extra the channel. That comment is the sign of the problem: the shared Note base class reuses generic slots, and readers have to translate them. I will rename the fields in Note and ChunkParser rather than add accessor properties on PositionedNote. Accessors would leave the misleading names in place for every other Note subclass that writes them, and PositionText still has to read the field.

Every use has to change together. That covers the Note base class, the PositionedNote constructor parameters, the ChunkParser fields and their initialisation, the MIDI track reader, and this dialog. Other Note subclasses that assign Measure or Extra probably need the same rename, so I'll search the whole project for them. The array sizes of 256 and 17 stay as they are. So does NoteCounts[128], which counts tempo and time-signature events. The behaviour should not change. A test should import a MIDI file and check that the per-channel and per-note counts and the imported notes are the same as before.